The tower controllers (tower3, tower4, tower5) are cluttered with explicit float casts in their damage and experience calculations that add noise without any apparent purpose. They should read cleanly, with every displayed damage value and experience amount staying exactly as it is now.

In tower3_controller, getDamageUpdateAmount casts levelXpDamage to float before multiplying it by percentIncreaseForOneXpUpdate, and CountExpirience receives (float)pow. Each of these expressions is probably already float, because percentIncreaseForOneXpUpdate is likely a float field and the product is divided by 100f anyway. If so, C# promotes the integer operand implicitly and the casts change nothing. I want to check those field types and CountExpirience's parameter type before dropping the casts. The risk is a cast that quietly prevents integer multiplication or integer division. That would change results, and such a cast must stay.

The same pattern appears in tower5_controller and tower4_controller, so I clean all three together. In tower4, guns.Count is multiplied by coefDamage, which probably is a float, so the division in setParameters stays floating-point. A test should pin getDamageUpdateAmount, getDamageAmount and getDamage0Amount to their current values for a few levels and XP levels. It should also keep the 46 / (2 × 2.3) rocket example.